The multi-frame splitting, overlay and compression handling code must name several private tags through the dataset's tag enumeration, and the enumeration does not define them. These are the private overlay tags found in older files, the legacy compression fields, and the private 6003/7FE1 tags that splitting drops from every frame except the last. Without them the callers cannot reach these tags, and older files cannot be handled correctly.

The Tag enumeration already has the current overlay members, such as NR_OVERLAY_TIME at 0x60011004. It has no name for the older private overlay tags. It also has none for the old compression fields or for the private-creator and element pairs in groups 6003 and 7FE1. The split routine removes PRIVATE_CREATOR_6003 from each frame where frame < numFrames - 1. The overlay loop adds an overlay index to NR_OVERLAY_PRIVATE_1. Both need these members to exist.

For the legacy overlay and compression tags, I alias the values already defined in OldMeltavexTag and cast them to uint. I do not repeat the hex numbers. That keeps one place for each legacy number, so the two enums cannot drift apart. The 6003 and 7FE1 tags have no legacy counterpart, so I write them as literal values: 0x60030010, 0x60031010, 0x7fe10010 and 0x7fe11001.

Aliased values may equal a member that already exists. C# allows that, but Enum.ToString and any trace output would then show an ambiguous name. I should check for collisions. I also need to check whether the "+ index" arithmetic on NR_OVERLAY_PRIVATE_1 produces the right tag in each overlay group. Other callers that use the old names, such as PFS_IN_SEQ, probably need to move to the NR_ORIGINAL_* names.

A test should split a multi-frame file carrying the 6003 and 7FE1 private tags. It should confirm that every frame except the last loses them and the last frame keeps them. It should also confirm that each aliased member equals its OldMeltavexTag value.